Inserting layers at a chosen position doesn't work. NewScratchDataLayer with an InsertAfter inside the range still adds the layer near the front and hands back the last data layer. NewPhysicalLayer with a position inside the range inserts after layer 1, and a position past the end lands before the last layer. Callers need layers to go exactly where they ask, with out-of-range positions appending, and the returned layer must be the one created.

Today NewPhysicalLayer starts insertAtpos at 1 and only overrides it for 0 (append) or past-the-end, where it uses numPhyLayers - 1. So any in-range nInsertAfter is ignored and an oversized one lands one slot early. The code then assumes the new layer sits at insertAtpos + 1, so the out parameter can point at the wrong layer. NewScratchDataLayer has the same shape: insertPos stays 0 for in-range values, it calls AddNewScratchDataLayerAfterNth(insertPos + 1), and it returns GetLastDataLayer, which is only right when appending. The fix is to seed the position from the argument and clamp 0 or past-the-end to the current count. For scratch layers, negative values also append. I then insert after exactly that index and read back the layer at index + 1 rather than the last one. Reading back by index beats keeping GetLastDataLayer, because that call is only correct for appends.

The test should take a physical layer that already holds data layers "n" and "a". Appending "s1" and then inserting "s2" after position 2 should give n, a, s2, s1. It should insert a physical layer after 2 and another at 9, which is past the end. The groups should then read P3, P4 (the old p3 shifted) and P5. Separately, I'm pinning ERect.UpdateValues with a point beyond only the right edge: it must widen x to 6 and keep the other three bounds.